Saving a notice stores the wrong text. When a notice is added or edited, the body text lands where the title belongs, the real title is never saved, and the body is not stored in its own field. Notices should keep their title and body separately on both insert and update. Toggling a notice's state also crashes when the notice id no longer matches any record; it should quietly do nothing. Both matter because admins edit and publish notices through these paths, and today the stored data is wrong or the page throws an error.

The notice insert and update methods build a fixed-position SqlParameter array for the stored procedures QB_Notice_Insert and QB_Notice_Update. In the insert, parms[1] gets model.lm_Text; in the update, parms[2] gets it. Going by the order of the neighbouring values (UserName, then TypeId, Author, DateAndTime), that slot is probably the title parameter. So the body text goes into the title, model.Title is never sent, and nothing passes the body as a separate value. The array ends at @AttSource, so the procedures have no way to receive the body on its own.

I will put model.Title back into the title slot in both methods. Then I will append a new @Lm_Text parameter of type NText at the end of each array and fill it from model.lm_Text. That is index 9 for insert and index 10 for update. I add it at the end rather than inserting it in the middle so that every existing index keeps its meaning. With positional assignment like this, shifting entries is an easy way to misalign values. NText matches what the body text needs, and I leave the size unset, as the other NVarChar entries in the array do. Both stored procedures still need a look: they must declare @Lm_Text and write it to the right column. Without that, the call fails or the value is ignored.

The state-toggle method calls Show(NoticeId).IsState directly. If no notice exists for that id, Show probably returns null, and the property access throws. I will keep the result in a local M_Notice and return early when it is null, so a stale or bad id does nothing. That also saves calling Show a second time. IsState itself could still be null on an existing row, and ToLower would then throw. That case is separate and still needs checking.

Tests should cover three things. Inserting and then reading back a notice returns the title and body as given, with neither overwriting the other. An update changes both fields correctly. Toggling the state of an id with no notice returns without an exception and changes nothing.